Two local variables have misleading names. In the selling branch, the refund amount computed from an object's Value and Condition is called `sellType`. In `getFurnitureType`, the effectiveness value is called `pickedOrder`. Both names suggest something the values are not, which makes the code harder to follow. Rename them to describe what they hold, without changing any behaviour.

When a tile's object is sold, the code multiplies its Value by its Condition and divides by 400. It clears the tile and returns the negated result. The comment above already calls this a refund and explains that integer division rounds down, so cheap, worn items can refund 0. Yet the variable is named `sellType`, which reads like a category. In `getFurnitureType`, `(type % 3)+1` yields 1 to 3 and is passed as the third argument to the `Furniture` constructor. That argument is probably the effectiveness tier, given the cycle of cheap/mid/expensive entries in the `values` table, but the variable is named `pickedOrder`. I'll rename these to `refund` and `pickedEffectiveness`.

This is a pure local rename. Both variables are method-scoped, so nothing else in the project references them. The arithmetic, the negation on return, and the argument order into `Furniture` stay exactly the same. I'll leave the `Furniture` constructor's own parameter naming alone for now, though it is worth a look to confirm it really is effectiveness. No new tests are needed. Any existing checks on the refund value, such as 40 at condition 100 giving 10, should still pass unchanged.